The medical care action start system (the "ESActionMedicalCareStart" job) still reads the action's type through the old lowercase `type` member of `ECAction`. That member is now exposed as `Type`, in line with the other renamed members, so this code needs to use the new name again and compile.

In the start job, each entity with `ECActionMedicalCare` and `ECAction` looks up its graph through `graphDatabase.GetGraphFromActionType(action.type, ...)`. It then logs the node with `action.type.ToString()`. `ECAction` is getting PascalCase member names. Another start system already reads `action.CharacterEntity` instead of `action.Character`, and the medical care update system logs `action.Type`. So the lowercase `type` no longer matches and this file stops compiling.

The fix is a plain rename at both uses, `action.Type` in the lookup and in the `LogNode` call. The behaviour stays the same. I'm not adding a lowercase alias on the component, because that would keep two names for one field. The command-buffer removal logic after the lookup is left as it is. Other systems that read `action.type` probably need the same rename, so I'll search the project for them. A compile check, plus a run where a medical care action still finds its graph and logs its type, is enough to verify this.